The army test checks that buying soldiers with too little capacity brings up the low-army-capacity dialog. It stops there, so what the dialog's two buttons do is never checked. Closing it should leave the soldier market in place. Its OK should send the player to the base market to buy buildings. Both need to be pinned so that breaking them shows up.

Today the test drives the market's PurchaseSoldiers with too little capacity. It asserts that an rLowArmyCapacityDlg exists and that no "GET dp/f/" request went out, then ends. Nothing checks the dialog's Close or Ok handlers. I'll extend the same test and not write a new one, because the state needed to trigger the dialog is already built there. The sibling quest test for rNeedSoldiersDlg is growing in the same way: close, ask again, then OK.

First I click Close on the dialog and run one frame so destruction completes. I assert the dialog is gone, so a second click won't find a stale instance. Then I click PurchaseSoldiers again to reopen it and click Ok. After a frame the dialog should be gone, cMarket's marketRef.baseMenu should be active in the hierarchy, and the soldier market object should be inactive. That pins both the destination and the hand-off. AssertNoException stays last.